The inline detail list breaks when it is given a section of errors. Such a section is not a normal detail item, so asking which kind of row it holds fails instead of showing the error rows. Also, in read-only mode a boolean row's switch can still be flipped, because the row turns clickable again after it is set up. Error sections should show as error rows, read-only switches should stay fixed, and the adapter should keep compiling now that the date-time value type is spelled DateTime.

Right now GetItemViewType treats row -1 as a header. For every other row it casts Datas[section] to IRichedObjectDetailItem and switches on item.GetValueType(row). An error section such as RichedObjectDetailPageErrorItem is an IListItem but not an IRichedObjectDetailItem, so the cast gives null and the GetValueType call throws. I want to check for the error group just after the header check and return ERichedObjectDetailViewType.ErrorType. The error item already reports ErrorType from its own GetItemViewType, so this agrees with it. Headers in error sections still return Header, because the row -1 check comes first. I also need to look at the view-creation and binding paths to confirm ErrorType is handled there and never reaches the IRichedObjectDetailItem casts. I'll update the summary comment to cover error rows.

The enum member ValueDataType.Datetime is now DateTime. The switch needs the new name, and it still maps to the existing Datetime view type. Other places in the project that use the old value-type names probably need the same kind of rename.

For the boolean row, the code sets holder_3.ItemView.Clickable to !readOnly. By the time the row is used, though, it is clickable again, so the read-only row can still be tapped. Rather than trying to re-apply Clickable at the right moment, I'll also set holder_3.Switch.Enabled to !readOnly, so the switch itself refuses input whatever happens to the row's clickability. Tests should check three things. A list with an error section returns ErrorType for its rows and Header for its header, and does not throw. A DateTime value type maps to the Datetime view. In read-only mode the switch is disabled, and in editable mode it is enabled.